The save file path is built by gluing the save file name directly onto the persistent data path, with no separator. As a result, both the headless runner and the tests have to hand over a data path that already ends in a slash. If they don't, the save lands next to the folder rather than inside it. Save paths should resolve correctly whether or not the data path has a trailing separator.

Right now SaveManager.save, load and getSaveDataPath all build the path as persistentDataPath + SAVE_FILE_NAME + SAVE_EXT_NAME. That only works when the directory string ends with a separator. Program papers over this by appending Path.DirectorySeparatorChar and carries a comment explaining why. RulesTests does the same: newDataPath returns dir + "/", and the test files concatenate the name themselves. I'll switch the three SaveManager sites to Path.Combine. Then Program can pass the bare directory and drop the comment, and newDataPath can return the folder as created. Path.Combine also copes with a path that already ends in a separator, so a caller that still adds one keeps working.

The tests shouldn't keep a second copy of the concatenation, because a copy can drift from what SaveManager actually writes. Both the round-trip test and the energy-drink purchase test will take their expected file from Host.saveFile, which probably has to build its result with Path.Combine the same way SaveManager does. The round-trip test should then pin down that the file exists inside the bare directory after a save. The purchase test should check that the written JSON is read back from that same location.